When a file is uploaded through the server configuration and it is not yet present in VERSION_INDEX, the new row is created without a file type. Re-uploading an existing file marks it as type 2, but a first upload does not. New entries should get the same file type as updated ones, so the rest of the system treats them consistently from the first upload.

The SQL here is one conditional statement. If VERSION_INDEX already has a row whose VI_COMPONENT matches the compiled FileName, it bumps VI_VERSION, sets FILE_VERSION, updates VI_VAULT_PATH and sets FILE_TYPE=2. Otherwise it inserts a row with VI_ID, VI_COMPONENT, VI_VERSION, VI_VAULT_PATH, VI_TARGET_PATH, VI_REGISTER, VI_IS_ESSENTIAL, FILE_VERSION and IS_COMPONENT. FILE_TYPE is missing from that insert list, so a first-time row gets whatever the column default is, probably NULL or some other value. That means the type depends on whether the file has been uploaded before. The fix is to list FILE_TYPE in the insert and supply 2, matching the update branch.

I could follow the insert with a second UPDATE, or set a default on the column. Both spread the fix across more places, and a column default would also affect other insert paths that may intend a different type. Adding the column to this one statement keeps both branches of the IF in the same place and in agreement. The column list and the VALUES list must stay aligned. FILE_TYPE goes just before IS_COMPONENT, so 2 goes just before the final 1, and FILE_VERSION keeps its 1. Other places that insert into VERSION_INDEX probably have the same gap and still need a look. A test should upload a new file and check that FILE_TYPE is 2 and IS_COMPONENT is 1. It should then upload the file again and check that FILE_TYPE is still 2 and the version went up.